If an article's password is set while the article is open in the editor, saving the editor (closing it saves) silently wipes that password. The editor should keep the password already stored for the article, so a password set elsewhere is not lost.

In Save, the editor already reads the stored copy of the article through ServiceFatory.GetContentService().Single(currentContent.ContentID). It uses that copy only to check that the article still exists, and closes the tab if it does not. What it then writes is the in-memory currentContent, which was loaded when the editor opened. The provider's update copies obj.Pwd onto the stored row. So a password set after the editor opened gets replaced by the stale value held in currentContent.

The editor does not edit the password. The simplest fix uses the row I already have: set currentContent.Pwd = content.Pwd after the existence check, then write as before. I would rather not rework the update to skip Pwd, because other callers probably rely on Update setting it. The existence comment should also mention the password.

A test should open the editor, then set Pwd on the stored row through the service, close the editor, and assert that the stored password survives.